The map tests cannot unlock the locked month the way a player does. They build a throwaway graph, call the payment and unlock routines on the map directly, and then wait. So the coin-shortfall alert the player would see is never checked. Test authors need to unlock from the driver in one step, the same as "play" or "versus", and see the screen that results.

Today the premium-map test finds the Adventure object and creates a bare PlayMakerFSM named "Graph". It calls PayToUnlock with Settings.UnlockCost[unlockWorldIndex] and checks for PaymentAborted or PaymentFinished in that graph's received events. Then it calls UnlockContent and UnlockContentZoom by hand and runs "wait 4". All of that sits beside the popup flow, not inside it. I will add an "unlock" command to the host. It refuses with a HostError when there is no map or the active content is already unlocked. It goes through the same Pay helper that "play" uses, so a shortfall comes back as "payment aborted", and otherwise it unlocks and zooms the map. It then runs 3.5 seconds, which with the host's existing half-second run after each command matches the old four-second wait. Reusing Pay keeps one payment path instead of a second ad hoc graph.

The test should pin down these points. With too few coins, the returned screen contains "GoldCoinsAlert" and the content stays locked, with nothing deducted. After topping up, exactly the unlock cost is taken, so 10 coins remain from 60. Every button then shows, the path has 7 points, and the camera is back at (0, 0, -10).